Choosing New carries the previous document's merge data into the new document. Both documents share one table, so editing the data of one changes the other. Opening a saved document has a similar fault: the data window keeps showing whatever table was there before, not the one stored in the opened file.

New should start with an empty internal table and no external database link. Opening a file should show that file's own data and columns. Also, New replaces an unsaved untitled document without warning, so the user should be asked to save first.

Today OnFileNew moves the current document into the binder, then builds a fresh Document and assigns it this._frameTable. That is the very table instance the previous document holds, so the two documents alias one another's data. The document-open path sets _document and the shared activeDoc/nowDoc. It never re-points _frameTable or the data window, so the window goes on showing the old table. The PageIndexChanged hookup that drives dataWindow_RowChanged also stays attached to the old table. Nothing resets DbLinkType either, so a new document could probably inherit link settings from somewhere it should not.

I want one private helper that both New and Open call. It unhooks dataWindow_RowChanged from the outgoing table. It takes the document's own FrameTable, or a new empty FrameTable when the document has none, stores it back on the document and in _frameTable, and hooks the event on it. It then points the data window's ActiveDocument and Table at it and rebuilds the column list. Writing a new FrameTable inline in OnFileNew would fix only half the problem, and the open path would still show stale data. Unhooking before reassigning matters, or repeated New/Open calls would stack handlers on tables that are no longer shown. For New I also set DbLinkType to DBLink.NONE.

The replaced untitled document is one whose PathName has no extension. Before discarding it, I call the ConfirmSaveDoc that the close path now shares, and I abort New if the user cancels.

Tests should check these points. After editing data in one document and choosing New, the new table is empty and the old document's table is untouched. Opening a file shows its columns. Cancelling the save prompt leaves the current document in place. Switching documents repeatedly fires row changes only once.